The settlement score screen branches on proxy.GameType using bare numbers: 0 for a normal room, 4 for a championship, 5 for a friend room. Readers have to guess what each number means, and a mistyped value would go unnoticed. These checks should read as named room types, matching the other settlement screens, while every room keeps exactly the behaviour it has today.

In Prog_InitScore, proxy.GameType is compared against literals in several places. GameType == 0 decides whether the cap label flag is set and whether the personal _myInfo row with Label_gold is shown. GameType != 4 lets the banker string from controller.Prog_GetString be filled in. GameType == 5 hides the built-in icon and uses the iconfriend web portrait. The sibling settlement classes make the same checks. Some of them carry comments that explain the numbers, which shows the numbers on their own don't say enough. The code already has RALREVANGameRoomType with Normal, Championship, Friend and ZLS. I will compare against (int)RALREVANGameRoomType.Normal, Championship and Friend instead of the literals. I won't change proxy.GameType to the enum type, because that would touch the proxy and every caller, which is more than a readability fix needs.

The risk is a member that doesn't equal its old literal. I need to check that Normal is 0, Championship is 4 and Friend is 5 before relying on this. The == versus != direction of each check must stay exactly as it is. The same substitution belongs in the sibling settlement files, including the ZLS check and the friend-room ready handling, and their comments should name the room type, not the number. A test should drive Prog_InitScore with game type values 0, 4 and 5 plus one other value. It should confirm that _myInfo visibility, the banker text and the icon versus iconfriend choice come out unchanged.